In the party selector control, the field behind the ExitRequested event has the name dh. That name says nothing about what it holds, so anyone reading the exit and double-click paths has to trace back to work out what is being invoked. Give it a descriptive name. How the event is subscribed and raised must stay exactly the same. This is part of a wider readability cleanup of poorly named locals and fields in the WinForms client.

The control keeps a private ExitEventHandler field called dh. The custom add and remove accessors of the ExitRequested event build it up with Delegate.Combine and take it apart with Delegate.Remove. It is read in two places. One is the exit path that runs after the enterPressed handling. The other is dataGridParties_DoubleClick, right after SelectParty(). Both check the field for null and invoke it with a new ExitEventArgs(Ranking).

The name is the only problem. I will rename the field to exitRequested so it matches the event it backs. I could also switch to a field-like event or the ?.Invoke pattern. I am leaving both alone because the goal is a rename with no behaviour change, and the explicit accessors and the null checks stay as they are. The field is private, so it can only be referenced inside this class, and the compiler will catch any use I miss. External subscribers only use ExitRequested, which keeps its name. This matches the other renames in this cleanup. A test should confirm that ExitRequested still fires once, with the current Ranking, on double-click and on exit, and that it does not fire after the handler is unsubscribed.